Entering a tip amount at punch-out stores the amount but only sends the terminal back home. The employee is never punched and sees no confirmation, unlike every other punch path. Tip entry should also record the punch and show the usual confirmation screen. Quick repeated taps on keypad buttons should register as separate presses.

In the shell, AddAmount stores the amount for the active user and then calls ShowHomeView either way. So a tip entry never punches anyone. I want it to go through the same punch-and-confirm path the PIN flow uses. That means making PINPresenter's AddEmployeePunchAndShowConfirmation internal and calling it with override 0. I'm not copying that logic, because the cue sounds and the In/Out alternation should stay identical. Without an active user, it still goes home.

The tests need to change too. The tip test should wait for PunchConfirmationView instead of HomeView. It should then pin down that the first entry punches In, and that a second entry past the duplicate window punches Out with two punches today. That needs the LastPunchType helper and the clock-shift wrapper in the shared base class. The wrapper moves the terminal time forward and always restores it in a finally. The PIN test then uses the wrapper too, with its assertions after it.